The project does not build: in the base training game, the code that overrides the team's outfield and keeper shirt colours before generating equipment fails to compile where it falls back to black. It needs to compile again with the same behaviour: use the given colour if there is one, otherwise black for both shirts.

In both places where `BaseTrainingGame` builds team equipment with `overrideShirt` set, it assigns `MyTeam.ShirtColor1` and `MyTeam.ShirtGKColor1` from a conditional expression. One branch is `color.Value`, which is probably a `Color32` because `color` looks like a nullable `Color32`. The other branch is `Color.black`. Unity defines implicit conversions both ways between `Color` and `Color32`, so the compiler cannot choose a type for the conditional and rejects it. This is one of several compile breaks I am fixing across the project, alongside enum member renames and `Cmd` call names in other files.

I could cast `color.Value` to `Color` and let the assignment convert back. I prefer casting `Color.black` to `Color32`, because the shirt fields are `Color32` (the saved value is read back as `Color32`) and this skips a float round trip on the supplied colour. Black converts exactly, so the fallback is unchanged. Both call sites need the same edit. A check should confirm that the project compiles, that with `overrideShirt` and no colour both shirts come out black, and that a given colour is used as is.